The helper that builds a user's initials is spelled "Initiale", a French-looking word, while everything around it is Italian (iniziale1, valore, quante). Please give it the proper Italian spelling so the naming is consistent and searching for it works, with no change in behaviour.

Today the initials property calls Initiale on Firstname and Realname, and Initiale(Name, 2) for the two-character fallback. The one-argument overload just forwards to Initiale(valore, 1). The two-argument one returns the first quante characters of the trimmed value, or the whole trimmed value if it is shorter, and empty for null or whitespace. The logic is fine. Only the name is off: the locals it feeds are called iniziale1 and iniziale2, so the mismatch is plainly a spelling slip.

I am renaming both overloads and their three call sites in the getter rather than adding a correctly spelled alias, because that would leave two names for one helper. Both overloads are internal, so any other callers sit in this assembly or in a friend test assembly. I still need to search for them, probably in tests. I am also tidying a misleading local name in the phone-number code (conSenzaPrefisso becomes pezzoSenzaPrefisso) in the same spirit.

Since behaviour must not move, tests should pin down:
- "mario"/"rossi" giving "MR";
- null or whitespace giving empty;
- a value shorter than quante coming back whole and trimmed.